On a writing task with several question resources, only the last image shows. Earlier images are wiped, and some may show the wrong picture. When uploading a writing answer fails, the error is only logged, so the screen stays on the upload state with no message and no way to go on. A failed task fetch can also crash on the debug log line, and the probe request that reads the file size leaves its response stream open. Every resource image of a task should appear, and a failed upload should tell the user and let them continue.

The task-display code loops over every question and every resource. For each one it sets the shared field tempImageSrc to a lazily built ImageSource, then queues a Device.BeginInvokeOnMainThread call. That call clears ImageStack, adds a loader and an Image, and assigns tempImageSrc. The queued calls run after the loop has moved on, so the "clear first" step in each one wipes whatever the earlier calls added, and only the last image survives. The closure also reads the field when it runs, not when it was queued, so an image can get a later resource's source.

My plan is to queue a single clear on the main thread before the loop starts. Then each resource call only adds its loader and image. Because BeginInvokeOnMainThread runs calls in the order they were queued, the clear lands before the adds. Inside the loop I copy tempImageSrc into a local before queuing and use that copy in the lambda. I could stop using the field altogether, but other code may read it, so I leave it alone and only capture a snapshot. The tap handler captures imageObject. That probably needs no change if imageObject is declared inside the loop, but it is worth a quick look.

In the download path, wc.OpenRead is only there to get response headers so Content-Length can be parsed. The stream it returns is never disposed, which leaves the response open on a WebClient that is used again. I close it right away, and ResponseHeaders should still be readable afterwards. The other view model gets the same fix, and there the progress and completion handlers are also detached before being attached again. Further down, the debug WriteLine runs even after a caught failure, when data can be null. Using data?. keeps that line from throwing. It still assumes QScontentItemName is non-null whenever data is.

GetUploadBuckets and UploadQuestion catch exceptions and send them to AppCenter, and nothing else happens. The user sees no result and the Next button never appears. I set uLabelText to "There was a server error. Please try again later." and make uNextButtonVis true in both catches, so they can move on. The wording matches a server failure. It could be misleading for a local file error, but it is enough to get the user unstuck.

A test should go through a writing task whose questions have more than one image resource, such as chart-201.png and passage-101.png. After tapping Next Question, it should check that both appear on screen, which pins down the clear-once and captured-source behaviour. It would also be good to make an upload endpoint fail and check that the error text and Next button appear, though that may need backend support for injecting failures.